The scan state and clean-action codes have several values that mean the same thing: more than one "ignored" result, two "scan over" states and a misspelled quarantine value. Because screens use different ones, results are shown and counted inconsistently. Each meaning should have one value, used everywhere.

Right now the scan page leaves for the results page when the proxy reports either AvState.Finished or AvState.PresentUser. A waiting dialog elsewhere watches a third state, AvState.injected. New threat rows start with CleanResult set to CleanAction.Ignore. Other screens use other values for the same idea. The options page shows ReportOnly, the popup sends IgnoreTransient, and the history count leaves out Malware where the results page leaves out Error. So what counts as "not cleaned" depends on the screen.

I am collapsing these values instead of adding more mappings between them. The scan end, including the end of an abort, becomes the single AvState.ScanFinished. Every ignore-like action becomes CleanAction.None. AsRecommended becomes Recommended, and Quarantive becomes Quarantine. The enum definitions and the proxy that raises the states need the same change. I should probably check that ScanFinished fires once per scan, since OnScanningDone used to react to two states. A test should confirm that both a normal scan and an aborted scan open the results page once. It should also confirm that a new threat row has CleanResult None, shows the "None" text, and is not counted as cleaned.